The temperature conversion routine uses misleading local variable names. The second data byte holds several flags, yet it is called `signFlag`. The sign bit is stored in a variable named as if it were the decimal flag, and the Fahrenheit bit is named as a "value" flag. Anyone reading or changing the sign or unit handling can easily mix these up. The names should say what each bit means, and the output must stay exactly as it is.

Right now the routine reads `data[position + 1]` into a byte called `signFlag`. That byte holds all four flags: sign, one decimal place, Fahrenheit, and valid, as the comment describes. From it the code takes `IntDecimalFlag` using `tempSignMask` shifted by 4, and `IntDecimalPlaces` using `decimalMask` shifted by 5. It takes `IntValueFlag` using `tempScaleMask` shifted by 6, and it checks validity with `validFlagMask` shifted by 7. Later, `IntDecimalFlag == 1` decides whether to prefix "-", and `IntValueFlag == 1` appends " °F". The logic is correct, but the names contradict it. A reader sees "DecimalFlag" driving the minus sign next to a separate `IntDecimalPlaces`, and a whole-byte variable named after only one of its bits.

I'm making this a pure rename. `signFlag` becomes `flagByte`, `IntDecimalFlag` becomes `IntSignFlag`, and `IntValueFlag` becomes `IntScaleFlag`, matching the masks they come from. Masks, shifts, comparisons and string building stay exactly the same. These are locals, so nothing outside the method needs changing, though I still need to check that every use inside the method gets updated, including the valid-bit check. I'm not restructuring the flag parsing, because that would risk changing behaviour in a cleanup. Any test should pin the existing output for a negative Fahrenheit value with one decimal place, and for the invalid case, which the comment says yields "---".